Two Excel export actions in MainWindow only handle I/O errors. If saving fails because access to the destination is denied, or the file is saved but Windows cannot open it afterwards (for example, no program is associated with the file type), the exception goes unhandled and can take down the window or the app. Both cases should show a clear, bilingual error message instead. That message should say whether the file was saved or not.

Each export handler writes the workbook and then asks the user whether to open it. If the user agrees, the handler calls Process.Start with UseShellExecute. The only catch is for IOException, which shows the "file not saved, close it in Excel" message. An UnauthorizedAccessException, such as from a read-only folder or a protected location, is not an IOException, so it escapes. A Win32Exception from Process.Start, for example when nothing is registered to open .xlsx, escapes too, even though the file is already on disk.

I'll widen the first catch with an exception filter so it covers IOException and UnauthorizedAccessException together, reusing the same "not saved" text. A separate catch block would only duplicate that text. I won't fold in a bare catch-all, because the two failures mean different things to the user. A Win32Exception can only come after a successful save, so it gets its own handler saying "saved but not opened". Mixing that in would wrongly tell the user the save failed. The same edit applies to both export methods, which have identical structure. A test, or a manual check, should cover three cases: exporting to a read-only location shows the not-saved message, exporting with the file open in Excel still shows it, and a failing shell-open shows the saved-but-not-opened message while the file exists on disk.